The user's custom data and each pet's custom data are read and written through short, cryptic string keys typed inline all over the client: "fp" for the fighting pet, "s" for seeds, "p" for pay total, "b" for a pet's birthday, "n"/"h"/"g" for profile fields, and so on. One mistyped key silently falls back to a default, and nobody can tell what a key means without hunting for its other uses. All these lookups should go through one shared, named set of keys, with no change to what is stored, sent to the server or shown on screen.

Right now this file reaches into customData with bare literals. GetFightPet queries "fp" with a default of 0. The upload method copies the keys "cl", "nlt", "s", "l", "is" and "ss" into a Mapping and sends that as an UpdateCmd. The pet sort orders by each pet's "b" value, defaulting to 0. Both YQS handlers work out the pay level from "p". Other dialogs repeat the same literals independently: "fp" in PetDlg and the feed command, "s" in the room-entry checks and shop checks, "n" and "h" in the profile and share code. Nothing ties these spellings together. A typo would still compile and quietly return the default, and that is the real risk.

I'll route every lookup through named constants, with user-level keys on DB and pet-level keys on PET. The obvious cheaper fix would be a short comment next to each literal, and this file already has comments like that. But comments don't stop two call sites from drifting apart, and the compiler can't check them. With constants, a misspelling fails to build, and a rename happens in one place. The key values themselves must not change. The server and saved data already use these short strings, so DB.FIGHT_PET has to stay "fp", DB.SEED "s", PET.BIRTHDAY "b", and so on. Only the spelling in the source changes. I keep the user/pet split because the pet birthday lives in an Inventory's customData, not in the user's.

Behaviour should be identical. Every default value stays where it is: 0 for the fight pet id, the pay level input and the birthday, and the CopyData substitution for missing upload keys. The upload list also keeps its exact order and size of six. The comments that mention "fp" by name should name the constant instead, so they stay accurate. The same rewrite has to happen in the other users of these keys: PetDlg, the feed, shop, room-entry, info, share and invite code. While in the room-entry code I'll rename the local `s` to `seed`, since it now reads beside DB.SEED. Any other keys still written as literals in files I haven't touched yet still need a look.

A test should check that each constant's value is the original literal, because one wrong value would quietly break reads of stored data. It should also check that the upload mapping contains exactly those six keys, that GetFightPet still returns null when the key is absent or names an unowned id, and that pets still sort by birthday, with a missing birthday counting as 0.